The boss contact damage handler in BossContactPlayer uses cryptic local names (pl, m_d, m_s). The m_ prefix also makes the locals look like member fields. Give them descriptive names so the collision damage logic is easy to read, matching the naming cleanup going on across the boss and weapon scripts. Behaviour must not change.

In OnCollisionEnter2D, BossContactPlayer fetches the colliding object's DamageScript into a variable called pl. It copies m_min_damage and Damage into m_d and m_s. If m_damage_object is ENEMY, it scales both by EffectSystem.ADD_DAMAGE. It then applies a random value between them and triggers an explosion force. The name pl suggests the target is always the player, but any object with a DamageScript qualifies. m_d and m_s use the member-field prefix even though they are locals, which invites confusion with the real m_min_damage.

I'll rename them to damage_script, min_damage and max_damage, which say what each one holds. I'm keeping the same structure rather than reworking the logic, because this is a pure rename. The other boss and weapon scripts are getting the same treatment, so the names should be consistent across them. Nothing outside the method refers to these locals. A test only needs to check that contact damage still falls in the same scaled range for ENEMY and for other types.